The delay timer in the main scene's Update accumulates time with a redundant `1.0f *` factor before `Time.deltaTime`, in both the clear branch and the game-over branch. It is clutter that makes the code harder to read. It should read simply, with the same timing as today.

In Update, when GameSceanStates.getIsClear() is true, and separately when LifeNum.IsLifeNum() returns a count at or below zero, dTime grows by `1.0f * Time.deltaTime`. Once it passes dTimeLimit, the script logs and loads ObjectName[0] or ObjectName[1]. Multiplying by 1.0f does nothing. It only suggests a speed factor that does not exist, so I am dropping it in both places and adding Time.deltaTime directly. I am not adding a named rate field, because nothing uses a rate other than one.

Behaviour must not change. The existing comment notes that dTime is never reset, so a clear and a game over on the same frame share one delay and both branches add to dTime. I am keeping that as it is, because a reset is a separate behaviour question and not part of this cleanup. The same kind of tidy-up goes into the other scripts: inlining temporaries, removing an unused list and dropping extra parentheses. A test should confirm that each scene still loads after the same delay as before.